The test comments point at parts of the client by bare numbers such as 022, 029, 030, 031 and 033. Nobody reading them can tell which project or namespace a number means without a lookup table. Please have the comments name those parts by their real names, so the tests explain themselves and stay readable as the code grows.

Across the head-office tests, the XML doc summaries and inline comments name client components only by opaque numbers. 033 is the proxy layer whose classes the tests call directly, ProxyCommonQuery, ProxyTTDbHelper and ProxyTBusBox among them. 022 is where DownAll lives, 029 and 030 hold the store-operation forms and online queries, and 031 is team sale. The numbers carry no meaning on their own, so a reader has to map them by hand. I'm replacing each one with the namespace it stands for: pos.WinWSProxy for 033, pos.ClientTransfer.DownData for 022's DownAll, pos.Win32UIOnOperate for 029, pos.WinFacade.OnLineQuery for 030 and pos.Win32UITeamSale for 031. I'm doing it in place in each comment rather than adding a legend somewhere, because a legend would just be another lookup.

This is comment-only work. No test body, assertion or SQL string changes, so behaviour and results stay the same, and no new test is needed. What needs care is consistency. Every occurrence across the test files, including the fixture's UseClientSettings remarks, should use the same name for the same number. I should probably also search the remaining test files for stray bare numbers in parentheses. Inside the long comment sentences I'll keep the surrounding wording intact and only swap the reference.